The back-office proxy test classes for sales messages, indicators, sales configuration, payment configuration and point-of-sale configuration run side by side with everything else. Under Mono their first WCF calls are slow. Running in parallel, they hold up other tests' HTTP calls until those time out. Each class also carries its own stretched five-minute send timeout as a workaround. The suite should run reliably with default client timeouts.

Right now SalesMessageServiceTests builds its TorvozoSalesMessageServiceInterfaceClient with a BasicHttpBinding whose SendTimeout is FirstCallTimeout. That is five minutes, justified by a comment about Mono setting up all WCF contracts at once on the first calls. The same field and comment appear in the indicator, sales configuration, payment configuration and point-of-sale configuration test classes. The long timeout only shields these proxies. While their slow first calls are in flight beside other test classes, those classes' HTTP calls still run past their own timeouts.

Rather than spreading long timeouts to every test, I'll put these five classes into one xUnit collection, "Back-office proxy services", defined with DisableParallelization = true. They then run one after another and not beside other classes. Once that holds, the five-minute SendTimeout looks unnecessary, so I'll drop FirstCallTimeout and use a plain BasicHttpBinding. Whether the default timeout covers the slow first call under Mono still needs confirming with full-suite runs.